Calling StopSmooth on the audio player does not fade the sound out. It drives the source's volume toward a huge value instead of silence. Stopping smoothly should bring the volume down to zero, then stop playback. Calling Play during a fade should cancel it and keep the sound audible at normal volume.

StopSmooth tweens the source's volume with DOFade to 1108 over 382, then runs OnSourceFadeOutComplete. A target of 1108 makes no sense for a volume, so the "fade out" never gets quieter and is probably just clamped at full volume until the callback stops the source. The fix is to fade to 0 and keep the same 382 duration and completion callback. I won't change the duration or add a separate stop path, because the call chain is already right and only the target value is wrong.

The test should pin down the whole lifecycle. It uses DOTween.Advance and expects 0.25 at step 191 and 0.5 after Play. That means partway through the fade the volume is down but the source is still playing, and once the fade finishes the volume is 0 and the source has stopped. A fade interrupted by Play must not keep pulling the volume down afterwards, so the volume should settle back at 0.5 and the source should be playing. I still need to check that Play kills the running tween and restores the volume.